After moving the mobile app to a newer ReactiveUI release, this view model no longer compiles. Its commands (submitting a no-show, submitting a declaration, showing the payment-term info, opening the deed of assignment) pass the main-thread scheduler through a named argument the library's ReactiveCommand factory methods no longer accept. The build must work again against the new version. Each command should still deliver its results, IsExecuting and ThrownExceptions on the main thread, because the subscribers show dialogs and banners and touch UI state.

Right now every ReactiveCommand in this constructor except Submit is built with CreateFromObservable, Create or CreateFromTask and gets RxApp.MainThreadScheduler through the named argument `scheduler:`. In the ReactiveUI version we are moving to, that parameter on the factory methods is called `outputScheduler`. Because the argument is named, the compiler cannot bind it, and SubmitNoShow, SubmitDeclaration, ShowPaymentTermInfo and OpenDeedOfAssignment all fail to build. The scheduler's job has not changed. It is still the scheduler on which the command's output, IsExecuting and ThrownExceptions are delivered. The subscribers OnSubmitIsExecuting, OnSubmitThrownExceptions, OnSubmitNoShow and OnSubmitDeclaration depend on running on the main thread.

The smallest fix is to rename the named argument and leave everything else alone. I could switch to positional arguments, passing null for canExecute and then the scheduler, the way some view models already do. But that is easier to misread when a factory has several optional parameters. The named form also makes plain which scheduler is meant. The Submit command higher up passes the scheduler positionally after a canExecute observable, so it should bind the same way as before. It still needs a quick look to confirm the overload it resolves to is the intended one. The declaration lambda reads StartAtDate.Value and EndAtDate.Value when the command executes, not when it is created. That timing stays exactly as it is.

The same rename is needed in the other view models that create commands this way. The upgrade probably also causes other breakages. Lambdas whose body is an assignment expression may now resolve to an overload that returns a value, so they probably need block bodies to stay Unit-returning commands. The DynamicData list APIs and REST service parameter names probably changed too. Those are separate fixes, but they have to land together so the project builds.

There is no new behaviour to test here. The main check is that the project compiles against the new package. If I want something more, a test could execute one of these commands under a test scheduler standing in for RxApp.MainThreadScheduler. It would then assert that the output and the IsExecuting transitions are observed on that scheduler, which would catch the scheduler being silently dropped.